The menu's missions page has only one hardcoded "Mission 1" button, which always starts campaign 0, mission 1. Players cannot pick a campaign, a difficulty, other missions, endless mode, the oil-rig pack or the tutorials. The Back buttons on the missions page and the shop also jump straight to "MainMenu" instead of closing their own menu. The daily rewards and gem mine screens are not built at all. The menu should expose all of these.

Right now the missions panel gets a title, one inline button that calls EventManager.SetCampain(0), SetMission(1) and then WelbeVel.Singleton<LoadInScenes>.Instance.StartScenes(), and a Back button that calls MenuManager.Instance.OpenMenu("MainMenu"). The shop's Back button works the same way. Hardcoding one mission doesn't scale. The campaign tabs, the difficulty toggles, the per-mission unlock state and the oil-rig pack's unlock rule are each a separate concern. I'd rather have each feature's static class build its own part of the missions page, and keep this file as the place that puts them together. So the page calls Missions.Menu, Endless.Menu, OilRig.Menu and Battle.TutorialButtons on the missions transform, then adds its Back button. The Back buttons on both pages should call CloseMenu with the page's own name ("Missions", "Shop") rather than opening MainMenu. That way the menu stack returns to wherever the player came from. I still need to check that CloseMenu behaves that way in MenuManager.

Next to Garage and Menus, the canvas also needs DailyRewards.Build and GemMine.Build. Those classes, plus the scene registrations for the missions and oil-rig scenes, live in other files. Tests should drive the menu the way a player does. Loading a mission with a chosen difficulty and campaign must give a Mission in the scene. The oil-rig buttons should stay non-interactable until the pack is unlocked. Each Back button should close only its own menu.